DrawWndControl does not compile under the current namespace layout. Its string-table lookups go through GData for `_GAMEDATA_` and `_STRINGDATA_`, and its call to `Utility.GetRandomInt` is ambiguous. These windows need to build cleanly again so that the night prompt and the random dialogue line still appear.

DrawWndControl fetches text from the string table in two places. One is the night-time yes/no prompt, which uses entry 1023. The other is the random dialogue line, which uses an entry picked from 920 to 929 and typed out by the WordShow coroutine. Both lookups qualify the generic table as `GData._GAMEDATA_<uint, GData._STRINGDATA_>`. The data types probably no longer resolve through GData, because the sibling windows I am touching reach the same types either unqualified or through `TELRELIN.GameData`. The unqualified `Utility` also likely collides with another type of that name, so I will qualify it as `TELRELIN.Utility`.

I could write out `TELRELIN.GameData._GAMEDATA_` in full, as ExploreTypeControl does. Here I am following the unqualified form that ItemSellControl and SetWndControll use, so the file has to see `_GAMEDATA_` and `_STRINGDATA_` through its using directives, and I still need to check them. Behaviour should not change: the same string IDs and the same random range. The check is that the project compiles, and that the night prompt and the talk bubble still show the expected strings.